The device-type window shows the wrong command list. It lists commands by the type's group ID, not by its own ID, so it mixes in other types' commands and commands that belong to individual devices. It also fails to preselect the stored group. The window should list only the commands the type itself owns, the ones added from this window, and it should show the type's saved group when opened.

Right now LoadCommandData builds its filter as DeviceTypeID equal to _entity.DeviceGRPID. That compares a type column against a group value, so the list is driven by the group rather than the type. Meanwhile NewCommand_Click inserts commands under the type's ID. Devices are now getting their own command rows, with DeviceID set, and those rows share the type's DeviceTypeID. So a filter on the type alone would also pull in every device's copies. The fix is to filter on DeviceTypeID equal to _entity.ID and DeviceID=0. Device-owned commands stay in DeviceDetail, which queries its own DeviceID.

The group preselection has a similar mismatch. The lookup matches on GrpID, but SelectedValuePath and the selection handler work with ID, so the stored DeviceGRPID is probably an ID, and I match on ss.ID instead. If the group isn't found, de is null and nothing is selected, the same as before. A test should save a device with imported commands and check that the type's list still has only its DeviceID=0 commands.